The customer balance report breaks on machines whose regional settings use a comma as the decimal separator. Each balance is stored as a string like "1234.50", always with a dot, but the print routine reads it back using the machine's current culture. On a comma-decimal system the balances are misread, so the "balanced only" filter and the total due can come out wrong or the conversion can fail. The report should show the same filtering and totals whatever the Windows regional settings are, because users in several locales rely on it.

Right now getCustomerBalance formats each balance with balance.ToString("0.00", CultureInfo.InvariantCulture), so the value in Column05 always uses a dot as the decimal separator. btnPrint_Click then reads that string with plain Convert.ToDecimal(sel.Column05), which goes by the current thread culture. The comment next to the formatting even says the current-culture read is what it relies on. That assumption only holds where the current culture also uses a dot.

Under something like de-DE, the dot in "1234.50" is taken as a group separator. So the value is misread, probably as 123450, and a string like "0.00" may not read as zero. That affects two things. One is the check in the rbBalanced branch that keeps only balances greater than 0.00M. The other is the running totalDue. Both the first-page block and the later-page block have the same pattern, so six Convert.ToDecimal calls in all depend on the culture.

I'll make the reader match the writer. Each of those Convert.ToDecimal calls gets CultureInfo.InvariantCulture. I considered formatting with the current culture in getCustomerBalance instead. That would keep the display and the parse consistent, but the stored value would then depend on the machine, and any other consumer of Column05 would inherit that. Keeping invariant on both sides makes the string a stable carrier between the two methods. Column05 is parsed again only for logic, since the page draws Column06. CultureInfo must already be imported, because getCustomerBalance already uses it, so no new using is needed. I'll rewrite the comment in getCustomerBalance so it no longer says the print side uses the current culture.

Failed lookups are already turned into "0.00", according to the existing comment, so they still parse to zero and are still dropped by the greater-than-zero filter. Negative balances format as "-12.50" and parse fine under the invariant culture. I'm not changing how the total is displayed. Whether any other place reads Column05 with the current culture still needs a look, but nothing else in this file's print path seems to.

A test should run the report logic with the thread culture set to a comma-decimal culture such as de-DE. It should check three things. A balance of "1234.50" parses as 1234.50, not 123450. "0.00" rows are excluded when rbBalanced is checked. totalDue equals the true sum. The same test under en-US should give identical results.